The test scene builders for the login scene and the main menu each create a standalone "XtraMenu" object. The real scenes no longer have that object, because the extra menu now sits under "Settings_Help/Menu". The test scenes should match the real layout, so that tests find the menu where the game actually has it.

Right now `LoginScene()` and `MainMenu()` in `Start` each call `Ui<XtraMenuScript>("XtraMenu")` right after setting up the `LoginChecker`. That gives both scenes a root-level XtraMenu. `SessionTests` depends on it through `GameObject.Find("XtraMenu")` when it calls `LogOut()`. Since the game now hosts the menu at "Settings_Help/Menu", that path is what the fixtures should model, and the stray root object should go.

I'll remove both standalone `Ui<XtraMenuScript>("XtraMenu")` calls and leave the rest of each builder as it is. The session test then has to look the menu up as "Settings_Help/Menu". I still need to check whether something else in the fixtures builds that hierarchy with an `XtraMenuScript` on it, for example a shared settings/help builder. If nothing does, the lookup comes back null and the test fails. The logout test should keep asserting that `LogOut()` from the main menu returns to "LoginScene" with the "Vous avez été déconnecté." notice, now reached through the nested path.